The unlock save data carries no record of which unlocks version wrote it, so later loads cannot tell old saves from current ones. The version should be stored with the data. Separately, when the tracked profile is removed, tracking should become empty rather than null.

In the saving branch of the sync routine, I write the games-played count, the games since update, the games remaining until the next unlock and the next unlock number. Nothing records m_unlocksVersion. Without that, a loader has no reliable way to tell what format or unlock table a save was written under. I want to sync the version as its own key right after "unlock.numGames". Save.Sync takes a ref, so I copy m_unlocksVersion into a local first. That way the sync call cannot change the member during a save. The load branch probably needs a matching read with a sensible default for older saves that lack the key, and I still need to check it. A test should round-trip a save and confirm the stored version equals m_unlocksVersion.

In OnUserRemoved, when the tracked user leaves, I currently set m_userIdTracking to null before choosing the remaining profile with the most games. When no profiles remain it stays null. I'd rather it stay a non-null empty string, so string comparisons and logging on it don't have to handle null. I'll update the comment to say "empty". Any code that checks m_userIdTracking for null needs a look, since it would have to check for empty instead. A test should remove the only user and assert that tracking is an empty string.